In the int encoding algorithm, the nested listener that collects parsed integers from whitespace-separated text has a generic, meaningless class name, and its accessor for the owning algorithm uses an underscore-style name unlike normal C# conventions. The same pattern appears in the sibling long, float, double, boolean and short algorithms. Give these helpers descriptive, per-type names and conventional property names so the code is easier to read and navigate.

In IntEncodingAlgorithm, the method that turns a char span into integers builds a string, creates a ListCollectionSupport, and passes a private nested WordListener named AnonymousClassWordListener to matchWhiteSpaceDelimnatedWords. The listener keeps cb, start, integerList and the enclosing algorithm, and exposes the algorithm through a property called Enclosing_Instance. The class name says nothing about what it parses. The underscore breaks PascalCase. Since the long, float, double, boolean and short algorithms each declare their own identically named listener, a search for the name turns up six unrelated classes.

I'll rename the class to IntWordListener, including its constructor and the single construction site, and rename the property to EnclosingInstance. The siblings get matching Long, Float, Double, Boolean and Short names, so the set stays uniform. This is a rename only. Parsing, the list handling and generateArrayFromList keep their behaviour. The class is private and nested, so only references inside this file matter, though any use of Enclosing_Instance in the listener's body still needs a look. A successful build plus the existing round-trip tests for integer text should be enough to confirm nothing changed.